The advanced search column selector breaks when the saved column settings include a name that is no longer one of the available criteria. Reading the selected criteria then throws KeyNotFoundException. Stale saved names should be quietly ignored so the selector still returns the valid columns.

The loading loop adds every stored string from the settings to the list box. AddItemToListBox only skips names that are already present. Later, SelectedCriteria maps each row's text back through lookup. So a saved name with no matching criterion (for example, a column that has since gone away) becomes a row that throws KeyNotFoundException. Because the rows are read lazily, the throw happens when the caller enumerates the result, not when the form loads. I prefer filtering at load time with lookup.ContainsKey over making SelectedCriteria tolerate unknown keys. That way the user never sees a phantom row, and every row still comes from a criterion, whether it was chosen or loaded from settings. The doc comment on SelectedCriteria should say this instead of warning about the exception.

Duplicates keep their current handling: they still show only once. The test should save settings with an unknown name ahead of a valid one ("Gone", then "Name") and build the selector with criteria "Name" and "Date". Enumerating SelectedCriteria inside the using block should give only "Name".